The people list adapter has small clarity problems. The favourite check casts each entry to the Kinvey base type just to read its Id, and the screen density is stored in a variable named px. Both should read plainly, with behaviour unchanged, so maintainers are not misled.

In GetView, each entry of PeopleDict is cast to Kinvey.Core.KinveyObject before its Id is looked up in FavoritesIDRolodex. The same entry already calls GetNameAgeString directly, so the person type is probably a KinveyObject subclass and its Id should be reachable without the cast. I still need to check that Id on the person type is the inherited property and not a hidden member with a different meaning, because dropping the cast would then change which Id is read. The status bar code reads DisplayMetrics.Density into a variable named px. Density is a scale factor, not a pixel count, so a reader could mistake it for a pixel value.

I am renaming it to density and leaving the formula as it is. A height of 25 dp times the density, plus 0.5, truncated, still gives 50 px at density 2. This is cleanup in the same spirit as the other adapter and activity edits: removing redundant casts, unused locals and misleading names. Nothing should change at runtime. A quick check should confirm two things. A favourite still shows its glyph and a non-favourite stays invisible. The status bar height also matches the density-based value it had before.